When the update list is cleared, the notification panel keeps showing the old rows. A reset should remove every row, the same way removing an item does. Otherwise the panel goes on showing updates that no longer exist.

Items_CollectionChanged handles removals through e.OldItems, calling RemoveControlStartAnimation for each one. It then lays out the remaining items in sorted order. A Reset notification carries no OldItems, so nothing gets removed. The controls stay in ItemControls, and the panel keeps rows for items that are gone. The fix is to treat Reset as "remove everything we currently track". The alternative of diffing against the collection's current contents would be more work, and it isn't needed here. I copy ItemControls.Keys into a new list before looping, because RemoveControlStartAnimation probably mutates that dictionary. This runs before the OldItems and additions handling, which keeps the rule that removals come before additions. Any items that are still present after the reset get re-added through the normal path, if the event reports them. The null-event case is left untouched.

A test should take the single VocomUpdateItemControl row after the notification form has hidden. It should then call Reset on the updater and wait until that row is disposed. This assumes the removal animation ends in disposal, which I should check. The doc comment should say that Reset removes every row.